The admin panel's EF Core context only knows the reference-data tables: states, titles, tags, the various enums and so on. Branches, organizations, referring facilities, announcements and refund reasons have domain entities, but none of them can be persisted or queried through the context. The admin panel needs to store and read these five kinds of records so their repositories and services can work against the database.

Right now the adminpanelDbContext exposes DbSets for reference data such as IdentityTypes, Titles, Tags and many enum tables, but it has none for BranchEntity, OrganizationEntity, ReferringFacilityEntity, AnnouncementEntity or RefundReasonEntity. Without those sets EF Core has no model for these entities. The repositories I am adding need them: BranchRepository, OrganizationRepository and ReferringFacilityRepository derive from EfCoreRepository over this context, and the branch and organization configuration classes (owned Region, Address, AdditionalInfo, WorkingTimes, and auto-included TestingUnits and HISLocations) only apply if the entities are part of the model. So I am adding one DbSet for each entity (Branches, Organizations, ReferringFacilities, Announcements, RefundReasons), along with the using directives for their namespaces.

I could leave the entities to be discovered only through their configurations. Explicit DbSets match how every other entity in the context is declared, though, and they give the conventional table names. The test module also has to register the three custom repositories, so those need wiring there too. Announcements and refund reasons have no custom repository yet and probably rely on the default generic ones; that still needs a check. A schema migration is probably needed as well.

Tests should pin down two things. First, a branch round-trips with its owned collections and with its testing units and HIS locations loaded. Second, the region-based bulk updates rewrite the copied names only on branches and organizations in the matching region.